The client helper code holds a lot of leftover noise that makes it harder to read and review. Results are stored in a temporary variable only to be returned on the next line. Some null checks hand back exactly the same value whichever way they go. One form-parameter list is built and never used. I want these helpers trimmed down to what they actually do, with no change at all to behaviour, return values or exceptions.

In this file, GetToken stores the PostJson<STSTokenResponse> result in ret and then returns ret. PostJson(string url, object obj, ...) serialises the object, calls postjson, and then checks retjson against null. It returns retjson when it is non-null and null otherwise, which comes to the same thing as returning it directly. PostJsonStringAsync has the same pattern after awaiting postjsonAsync. GetPresencesAsync builds a formParams list of KeyValuePair that nothing in the lines I'm changing reads. I still need to confirm that nothing further down that method uses it before I delete it.

The fix is to collapse each of these into a direct return and remove the dead allocation. In PostJsonStringAsync I'll keep the await rather than returning the task straight through. That keeps the async state machine, so exceptions from postjsonAsync still surface the same way, and callers that catch XodClientUtilsException keep working. Neither method has an edge case: null in gives null out in both versions. The same tidy-up runs through the related files, where I'm dropping a redundant local in ToEndpointResponse and the explicit XName casts and (K) casts that the compiler already infers. Tests don't need new behaviour checks. The existing token and post paths should just keep passing, including the case where postjson returns null and the method still returns null.